The converter does not read the country table it is given. The program's own writer saves that table with one country name per line, and a country's ID is its line number starting from 1. The converter instead expects a name and an ID on each line, separated by a comma, so the country codes in old records never map to a name. Converted address books should show real country names, such as "Malaysia" for code 2.

At present loadCountryArray splits each line of the country table on a comma. It only keeps a line when the split gives more than one field, then stores field 0 as the name and field 1 as the ID. The table that WriteCountryFile produces has one bare name per line, so no line has a comma and the array stays empty. Old records refer to their country by number, for example country=2 in addr7.b64. With an empty table that number never turns into "Malaysia", and cat.ste and cty.ste come out wrong.

The fix is to read the file the way it is written. A line becomes an entry when its trimmed text is not empty. Its name is the trimmed line, and its ID is the running count as a string, so IDs start at 1 and match the line numbers. Blank lines are skipped and do not move the numbering. That probably matches how the writer numbers entries, but I should check this.

I am also declaring the country arrays and the old cat, name and category arrays at class level, starting from index 1, so that Main and the loaders share them. I still need to check whether other code declares these arrays already, and whether textArray is still used elsewhere.

A test should build a three-line country.ste and run Main twice. It should assert that codes 2 and 3 become Malaysia and Singapore in cat.ste, cty.ste and the record file, and that the second run adds nothing.